Oblique noggings are no longer offered, but the horizontal additional-element and nogging-block view models still carry the oblique option and many stored-but-unused constructor values. The nogging type should offer only Standard, and the view models should keep only the state that is still read.

At present, HorAdditionalElementVM stores ConfigurationData, TypesFilter, ConfigurationType and Frame as properties alongside FormulaFromWoodEnable. The TypeOfNogging enum lists both Standard and Oblique. NoggingBlockVm likewise stores many of its constructor arguments, among them DistributionItems, BasePoint, Mask, Document, EventAggregator, OblicBaseSettings and OldNoggingBlock. Its summary still says that an oblique block is based on base settings. With the oblique path gone, these properties are probably dead weight, and the Oblique value invites callers to pick a variant that no longer exists.

I plan to drop the Oblique member and the unused properties, and to rewrite the NoggingBlockVm summary. I will keep the constructor signatures unchanged so existing call sites still compile. Narrowing the signatures would mean touching every caller, so that can wait. Anything that switches on, compares against or persists TypeOfNogging.Oblique needs a check, as do bindings to the removed property names. Stored configurations that may hold an oblique value also need a look. Tests should confirm that the view models still build and expose FormulaFromWoodEnable, Block, ExtendEnabled, ConfigurationType, TypeOfNogging and AdElement correctly.